After a part's inertia is edited in the inertia calculator and the result is copied back onto the part, the part behaves as if it were still inside the calculator. A total inertia typed on the part afterwards is lost as soon as a dimension such as the external diameter changes. The part should keep its own mode once editing ends, so a typed inertia stays as typed.

Editing works on a clone: the clone has IsInsideCalculator set, and CopyTo writes the result back onto the original. CopyTo copies IsInsideCalculator first, because the TotalInertia setter consults it, and never resets it. So after the edit, the part on the axis carries the calculator's flag. Probably, with the flag on, a change to a dimension recomputes the total inertia from the geometry and overwrites a value the user typed. I keep the flag copied first, since the setter needs the calculator's mode while values are written. I also save the target's own flag before copying and restore it as CopyTo's last step. Simply not copying the flag would change how the other setters behave during the copy.

The test mirrors the real flow. It clones a cylinder, marks the clone as inside the calculator, changes the diameter, and copies it back. It then types 0.5 as TotalInertia, changes ExternalDiameter, and asserts 0.5 survives. I also want a test that pins down reduction through a Lever. With the default arms of 0.1 in and 0.02 out, the ratio is 0.2, so the lever's own 1 kg and a 1 kg load each reflect as 0.04, giving 0.08 at the linear motor.